The internal form-manager form that lays out the customer entry page (contact name, title, address, city, postal code, phone, region, fax, customer ID and company name) no longer builds. Its label shapes and edit-box themes point at enum locations under the controls namespace, which is probably not where those enums live now, and it imports some namespaces that probably no longer resolve. The form should compile again and look the same as before: chamfered coloured labels and classic-themed edit boxes. Tab order and colours should stay as they are.

This form's setup code assigns Style.Shape on each sticky label and Style.Theme on each edit box and on comboBox1. Every one of those uses the fully qualified form ObriRex.EntrySet.Controls.Shape.Chamfered or ObriRex.EntrySet.Controls.Theme.Classic. The file also imports ObriRex.EntrySet.Controls.RepositoryItems, ObriRex.EntrySet.Controls.ComponentModel and ObriRex.EntrySet.Data. Apart from those namespace paths, the rest of the code is plain property assignments: colours, fonts, TabIndex and TabStop.

The style types themselves point to where the shared enums live. SpinEditBoxStyle sits in ObriRex.EntrySet.Controls and uses Theme, FillStyle, BorderStyle and Shadow without qualification. A sibling designer file in FormManagerInternal refers to ObriRex.EntrySet.BorderStyle, ObriRex.EntrySet.FillStyle and ObriRex.EntrySet.Shape. So Shape and Theme are declared directly in ObriRex.EntrySet, and the Controls-qualified paths in this file probably name types that do not exist. The three extra using directives probably name namespaces that are missing or unused here. Before I drop them, I still need to confirm that nothing in the file depends on them.

I will point every Shape and Theme reference at ObriRex.EntrySet and keep the full qualification. I do not want to shorten these to bare Shape or Theme and rely on lookup from the enclosing namespace. The file imports System.Windows.Forms, and that namespace has its own BorderStyle. Another file in this folder already needs the ObriRex.EntrySet prefix to avoid that clash, so spelling out the namespace keeps this file consistent with its sibling. It also avoids any ambiguity if a member or another import later introduces a type with the same name. Adding a using for ObriRex.EntrySet would be the other option, but it would create the same BorderStyle ambiguity for any file that also sets border styles. I will leave the using for ObriRex.EntrySet.Controls as it is. It is harmless inside that namespace.

This should change nothing at runtime. The same enum members, Chamfered and Classic, get assigned to the same properties. The colours stay as they are, including the 65/163/255 blue on most labels, the 210/130/77 orange on the customer ID and company name labels, DodgerBlue on editBox7's border, and PapayaWhip behind editBox11 and editBox12. No TabIndex or TabStop value changes, so the keyboard path the comments describe is untouched. That path covers the outer panel from contact name through fax, with customer ID and company name inside containerPanel2. One edge case is a Shape or Theme type that still exists under ObriRex.EntrySet.Controls with different members. In that case the old code would have compiled and my change would switch enums. I should search the project to rule this out.

Other files will need the same treatment. The sibling designer is moving off the old PCComponents names. Any remaining reference to ObriRex.EntrySet.Controls.Shape, Controls.Theme, or the dropped namespaces elsewhere in the project should be found and fixed the same way, or the build will still fail. The newly written controls, such as RichListBox and SpinEditBoxStyle, also have to compile alongside this form.

For verification, the main check is that the project builds with no unresolved type names in this file. After that, a designer-level or smoke test should open the form and assert that each label's Style.Shape equals ObriRex.EntrySet.Shape.Chamfered and each edit box's Style.Theme equals ObriRex.EntrySet.Theme.Classic. It should also check that the TabIndex values still give the documented order, so a later renumbering does not slip in unnoticed.